The level number display code has redundant noise. It wraps integer division in Mathf.FloorToInt, and it calls GetComponent<Image>() on fields that are already Image references. The same patterns appear elsewhere. Simplify it without changing what the level display shows.

In GameView, mLevel is split into singleUnit (mLevel % 10) and dozen. Because mLevel / 10 is integer division, it already truncates. Mathf.FloorToInt only converts the int to a float and back, and for a non-negative level that gives the same value. I'll drop it and use plain mLevel / 10. In the single-digit branch, unit.overrideSprite is already assigned directly, so unit is an Image. The two-digit branch still calls unit.GetComponent<Image>() and dozens.GetComponent<Image>(). Those are extra lookups on the same object, so I'll assign overrideSprite directly there too.

I'm keeping the branch logic as it is. That includes which Image gets the tens digit and which gets the ones digit, and the SetActive calls. This is cleanup, not a layout change. The same cleanup applies in LevelItem's index split and in a few small redundancies in LoadScene, GameMgr, ObjectPool and SoundMgr. A test should check that a sample of one-digit and two-digit levels still produce the same sprites and visibility as before.